The coffee shops screen in the mitaVo app has two problems. When the coffee shop search API call fails, for example because the network is down or the service returns an error, the exception escapes, the progress dialog never goes away and the screen may crash. Separately, whenever the screen's setup code runs again, the Area, Clear and Alpha buttons gain another copy of their click handler, so one tap can start several activities. A failed search should dismiss the dialog cleanly, and each button should react exactly once per tap.

Right now the search method builds its parameters, escaping single quotes in `area` and `alpha`, and then awaits `splashActivity.MobileService.InvokeApiAsync` against "coffeeshopssearchapi" with no protection at all. If that call throws, the rest of the method never runs. That rest includes the `dr.Count() == 0` check and, farther down, the `_progDialog.Hide()` that ends the setup. So the user is left with a spinner that never closes, and an unhandled exception in an async method may bring the activity down.

The fix is to declare `dr` ahead of time and wrap only the API call in a try/catch. In the catch I log the exception with `Console.WriteLine`, hide `_progDialog` and return. I'm keeping the try block narrow on purpose. Wrapping the whole method would hide bugs in the list binding, and I only want to absorb the network or service failure here. Logging and bailing is minimal. A toast or retry could come later, but the immediate fault is the stuck dialog, and returning early is fine because nothing after the call makes sense without data.

The button handlers are wired with anonymous delegates: `btnArea.Click += delegate { ... }`, and the same for `btnClear` and `btnAlpha`. This code sits near the end of the setup that ends with `_progDialog.Hide()`. That setup probably runs more than once over the activity's life, for example when results reload. An inline anonymous delegate can't be unsubscribed, so every run stacks another handler. A tap then fires `StartActivity` several times, opening duplicate `eoSearch` or `coffeeShopsDesign` activities. Clear also resets `listCount` fields several times, which is harmless but shows the same fault. I'll move each body into a named private method: `btnArea_Click`, `btnClear_Click` and `btnAlpha_Click`. Each is wired by removing it first and then adding it, so there is exactly one subscription however many times setup runs, and removing a handler that was never added does nothing. The bodies stay the same. Area and Alpha set `eoSearch.searchType`, `searchsubType` and `searchField` and turn off auto scroll load. Clear zeroes the counts, re-enables auto scroll, empties `area` and `alpha`, and restarts the activity.

Edge cases: when the catch path returns early, the buttons aren't wired during that run. I should check that an earlier successful run wired them, or accept that the screen is inert after a failure. I also need to look at whether `_progDialog` can already be hidden or dismissed when the catch runs. `Hide` on a hidden dialog should be harmless. Nothing else in the file has to change. Whether other screens use the same anonymous-delegate pattern still needs a look.

Tests should cover two things. First, a failing `InvokeApiAsync` (thrown exception) should leave the progress dialog hidden and the activity alive. Second, after the setup runs twice, one tap on each button should start exactly one activity, and Clear should leave `startCount` and `endCount` at 0 with `enableAutoScrollLoad` true.